The class that lays out and hit-tests the tab row of a tabbed MDI group uses a tab button type with the unclear name JNSDD. It appears in every signature, field, cast and loop, and nothing about it says it is a tab or a button, even though a TabButtonType enum already sits next to it. The file should use a clear, descriptive name for that type, consistent with whatever the rest of the project uses. The build should stay consistent and the tab row should behave exactly as it does today.

The class keeps an ArrayList `tabs` of tab objects typed JNSDD. It also holds the chrome buttons `closeButton`, `activeFilesButton`, `scrollLeftButton` and `scrollRightButton`, plus `hotTab`, all of the same type. Instances are built with a TabButtonType value such as Close, ActiveFiles, ScrollLeft or ScrollRight, so one type covers both document tabs and the small buttons. The name JNSDD tells a reader none of that, and it shows up in the public-facing internal surface: `CloseButton`, `ActiveFilesButton`, `ScrollLeftButton`, `ScrollRightButton`, `HotTab`, `FindTab`, `GetTabByForm`, `HitTest`, `GetTabBounds`, `MoveTab`, `Add`, and both indexers.

I want to rename the type to TabButton, which matches the existing TabButtonType enum, everywhere this file names it. One alternative is a using-alias at the top of the file that maps the new name onto JNSDD. That would leave two names for one type, and the old one would keep spreading through callers, so I prefer a straight rename. I'll leave the single-letter member calls such as `a()`, `b()` and `c()` alone, and the local variable names (`jnsdd`, `jnsdd2`) too. Renaming those is a separate, riskier job, because `a` is overloaded many ways here. For example, `a()` returns a Point in `MoveTab` and is also used through `.Width` and as an int offset. I don't want to mix that into a type rename.

The spots that need care are the runtime casts. `MoveTab` reads `(JNSDD)this.tabs[0]`, and the `this[int]` indexer casts each element the same way. `foreach` over the untyped ArrayList casts every element implicitly. `ContextMenu_CommandClick` does `i.Command.Tag as JNSDD`. If any code that fills `tabs` or sets a command's Tag still made objects of a different type, the hard casts would throw, and the `as` cast would quietly return null, so clicking an item in the active-files menu would do nothing. So I have to make sure the class definition itself and every construction site agree on the single renamed type, and not leave a second class behind.

Beyond this file, the declaration of the tab button class has to carry the new name. Callers of `HitTest`, `HotTab`, `FindTab` and the indexers probably live in the tab group and its painting code, and they still need a look. The surrounding work touches the tab group manager and the panel manager too, for example the group orientation comparison. I'll check that those parts still compile against the renamed type rather than assume they do.

The behaviour must not move at all. `MoveTab` keeps the X of the current first tab, removes `h`, adjusts the insert index when `h` started left of `i`, and then repacks each tab from that start using its width plus the offset from `a()`. `HitTest` checks the buttons first, then the tab of the given form, then the rest in index order. The close button is placed either on the selected tab or at the right edge, depending on `ShowCloseButtonOnSelectedTab`.

A test should pin down a full build with no leftover references to the old name. It should check that `MoveTab` gives the same order and positions for moves both left and right, and that `HitTest` still prefers the close button and then the given form's tab where shapes overlap. It should also check that choosing an entry in the active-files context menu still selects the matching tab, which proves the Tag cast resolves.